The AjaxRefresh model descriptors no longer build against the current PropertyDescriptorInfo constructor. The WidgetOrWebBlock, PreviousWidgetOrWebBlockValue, RowNumber and AnimationEffect descriptors pass their settings by argument names the constructor does not seem to accept, and they skip a slot that now sits after the icon. This breaks compilation of the model project, and the same problem affects other model files. I want these descriptors to compile again with exactly the same behaviour: the same type, name, display name, icon, flags, default value and model feature for each.

Each of the four static descriptors in AjaxRefresh builds a PropertyDescriptorInfo with named arguments. In order they are type, name, displayName, icon, then escapeProperty, readOnly, mayBeEmpty, dragDrop, generateEventHandler, regExpValidation and alwaysCallSetter, then defaultValueGetter and modelFeature. That makes thirteen values. Elsewhere in the model, ProcessOutput calls the same constructor with a different set of named flags, such as visible, functional, obsolete, qualifiable, listable and browsable, along with defaultValueFor. Both sets of names cannot match one signature. So the most likely cause of the build failure is that the names used here no longer match the constructor's parameter names. The signature also seems to have a second reference-typed parameter right after the icon, which neither call site names.

I could rename the arguments here to whatever the constructor declares today. That would only tie these call sites to names that have already drifted once. The sibling files I'm fixing in the same pass, ProcessOutput and the CollectionMetadata and PropertyMetadata calls in the stylesheet model, are moving to plain positional arguments. I'll do the same here so the whole model follows one style and depends only on parameter order. I'll pass null for the extra slot after the icon. I need to confirm in the constructor that null there gives the same behaviour the named form got, probably its default.

The main risk with positional booleans is a silent swap, because the compiler accepts seven bools in any order. I'll keep the flag order exactly as the named version had it and check each descriptor against its old values.
- WidgetOrWebBlock: escapeProperty false, readOnly false, mayBeEmpty false, dragDrop true, generateEventHandler true, regExpValidation false, alwaysCallSetter false.
- PreviousWidgetOrWebBlockValue: escapeProperty true, every other flag false, and a null icon.
- RowNumber: like WidgetOrWebBlock, but with regExpValidation true.
- AnimationEffect: the WidgetOrWebBlock flags, with a default getter that casts the object to AjaxRefresh and reads AnimationEffectDefaultValue.

WidgetOrWebBlock keeps its AjaxRefresh.ico icon path, and each descriptor keeps modelFeature null. The first three keep a default getter that returns null.

None of the arguments after the info object change. They are the metadata lambdas, the getters and setters, the RowNumber collection index cast of 215, and the previous-value descriptor's link back to WidgetOrWebBlockPropertyDescriptor. Declaration order also matters. PreviousWidgetOrWebBlockValuePropertyDescriptor refers to WidgetOrWebBlockPropertyDescriptor in a static initializer, so it has to stay declared after it.

Other generated model files likely have the same named-argument shape and will need the same treatment. Related files also compare a CollectionIndex to a bare int, as in collectionIndex == 398. Those need an explicit cast to CollectionIndex so the enum comparison compiles. I'll search the rest of the model for both patterns rather than assume these are the only ones.

Compiling is the first check, but it can't catch swapped flags. A test should build each of these four descriptors and assert its info values:
- the property type, name and display name;
- the icon;
- each of the seven flags;
- that the default getter returns null for the first three;
- that AnimationEffect's default getter returns the object's AnimationEffectDefaultValue.

It should also assert that the previous-value descriptor still points to the WidgetOrWebBlock descriptor.